When a new nursing report is saved through CareDeskDAL, the row written to NURSINGREPORT carries no record of whether the report came from the emergency room. The report object already knows this, but the value is lost at insert time. New nursing reports should store that ER flag in the NRC_ER column so it can be distinguished later.

In the else branch of the save loop, the code fetches the next NRN_SLNO with NVL(MAX(NRN_SLNO),0)+1. It then inserts into NURSINGREPORT with eight positional "?" parameters: serial number, NA code and slno, OPN_KEY, description, date (Now when the date is MinValue), user code and MH code (falling back to the session's HoCode). It never writes NRC_ER, even though the report exposes FromER. The fix is to add NRC_ER to the column list, add a ninth placeholder, and append a ninth parameter last.

The parameters are positional, so the new one must come after the MH_CODE parameter, matching the column order. I pass CStr(report.FromER) so the column gets a string. If FromER is a Boolean, that probably gives "True" or "False" rather than "Y"/"N", so I still need to check what the column and the readers expect. The other branch above the else, which handles existing reports, is not changed here. Whether it should also write NRC_ER still needs a look. A test should save a new report with FromER set and check that NRC_ER holds the expected text, and that the other columns are unaffected.